When a guest opens the chat editor from the deck screen reached through the room search and then presses back, the game sends them to the team room instead of back to the room search. Back should return to the search screen they came from.

Today GameMgr.ChangeBattleScene treats a multi-player member who is not the owner (is_solo == 0 and is_owner == 0) as someone waiting for the owner, and sets the next scene to SCENE_TEAMROOM. A guest who reaches the deck from onClickRoomSearch and then opens the chat editor with DeckSlChatBtn goes through this same path when ChatSelect's back button fires. So they land in a room they never joined. I want that non-owner branch to go to SCENE_TEAM_START_SEARCH instead. The owner path, where a nonzero stageid starts a battle and a stageid of 0 goes to TeamStMake (or TeamStOne when solo), stays as it is. I'll update the comment to match.

Other callers that reach this branch probably expect the room as well. I'll need to check whether any of them relies on the old target.

For the test, I'll drive the Battle sequence through quest, everyone, room search, the deck's chat button and ChatSelect's back. Then I'll assert that the active scene is TeamStSearch.